The log data gateway no longer builds. Several of its calls use named arguments that do not match the parameter names of the helpers they call: the list-splitting helper used when querying events in chunks, the reader method that reads time-zone-aware dates for the date range filter, and the query builder's join method used for the user and host lookups. The file needs to compile again against the current signatures. Behaviour must stay the same: id lists are still sent in chunks capped by the database's IN-list limit, and the joins stay plain inner joins on ordinary tables.

In C#, a named argument must match the callee's parameter name exactly, so any of these mismatches stops the file from compiling. The event query splits the id list with SplitBy and labels the argument count. The min/max date reader calls GetDateTimeWithTz with databaseServer. The user and host lookups call AddJoin with isLateral. The join method's parameter is isTemporary ("is it a temporary table"), and the reader and split helpers probably take serverType and pageSize. I'll confirm those two names against their definitions before relying on them.

I'm keeping the argument names rather than switching to positional arguments. A few other gateways did switch to bare positional values for InsertMultipleRowsQueryBuilder, but here the names carry meaning. Writing pageSize: maxInListItemsCount makes it clear that the value is the size of each chunk and not the number of chunks. The comment above the loop depends on that reading: with a limit of 1000 and 2500 ids, the queries should be 1000, 1000 and 500. Likewise, isTemporary: false is clearer than a bare false.

The isLateral to isTemporary rename needs some care, because it is not just a spelling fix. The two flags mean different things. Since both calls pass false, the join stays an ordinary inner join against a real table, which is what the lookups want. AddJoin now also defaults its join type to Inner, but I'll keep JoinType.Inner explicit here for readability. The date reads stay guarded by the DBNull checks, so an empty log still leaves DateMin and DateMax untouched.

Beyond a clean build, a test should pin down the chunking. With a small MaxInListItemsCount and more ids than that limit, the test should check that every chunk is at most the limit and that the last chunk holds the remainder. It should also check that the builder's IN term is cleared between chunks so conditions don't pile up. A second test should read the date range from an empty table and from a populated one. I'll also look for other callers still passing count:, databaseServer: or isLateral:, since the other changed files suggest these renames reach beyond this gateway.